The ClmHandle code in the Bririvo.Licensing.Clm namespace has leftover noise that makes it harder to read and maintain. One example is a needless temporary for IntPtr.Zero when a handle is reset. Another is a comparison variable with the meaningless name num. The code should read cleanly, and its behaviour must stay exactly as it is.

Right now, when the handle is reset, IntPtr.Zero goes into a local called zero, and then that local is cast to long and stored in clmHandle.RawValue. The extra step adds nothing, so I'll cast IntPtr.Zero directly in the assignment. In the comparison, when the other object is a ClmHandle, the code subtracts its RawValue from ours and stores the result in num. The branches then test num >= 0 and then num <= 0, returning 0 when the two are equal. Renaming num to difference says what the value is. The conditions and return paths stay exactly the same.

This fits in with the same tidy-up in the helper code next to it. That code drops a redundant using and a fully qualified IClmHandle. It also replaces manual pointer arithmetic with indexing and inlines the GetHandle temporary. Nothing here should change behaviour. Any existing tests on comparison order and on resetting a handle to zero should still pass without edits. One of them should confirm that two handles with the same RawValue compare as 0.